ImgButton declares a private `enabled` field that hides `MonoBehaviour.enabled`. The compiler warns about it. It also misleads readers: code inside the class that says `enabled` reads a separate input flag and never turns the component on or off. `Start` has a similar problem, because a local named `btn` shadows the `btn` field that is assigned a few lines later. I want these names made distinct so the warning goes away and each identifier clearly means one thing. Button behaviour must stay exactly the same: blinking, press dimming, pointer exit and click handling.

Right now the class keeps a private bool `enabled`, initialised to true. The enable/disable method sets it along with `btn.interactable` and `btn.enabled`. The blink update path checks it, and so do `OnPointerDown`, `OnPointerExit` and `OnClick`, each returning early when it is false. The doc comment already admits the field hides `MonoBehaviour.enabled` and does not switch the component off. Anyone reading `enabled = b` would reasonably assume it toggles the component, so the name is the bug. In `Start`, the local `RectTransform btn` shadows the `Button btn` field. It works only because the assignment uses `this.btn`, and that is fragile.

I'll rename the field to `isInputEnabled`, which says what it actually gates, and reword the summary to match. I'm choosing a rename over `new bool enabled`, which would only silence the warning, and over dropping the field in favour of the real `enabled`. Disabling the MonoBehaviour would stop the blink Update from running at all, and it would skip `resetBlinkState`, so the button could stay stuck mid-blink. Pointer event handling on a disabled component would probably also change. Keeping a separate flag preserves current behaviour. In `Start` I'll rename the locals to `whiteRect` and `btnImgRect`, so `btn` refers only to the field.

Every read and write of the old field in this class has to move to the new name. The blink early-return, the three pointer handlers and the setter all do. The field is private, so nothing outside the class can depend on it. One thing to watch: any bare `enabled` left in the class would now silently bind to `MonoBehaviour.enabled` and still compile, so I need to search for stragglers carefully. A test should confirm that after disabling, `OnClick` logs nothing and pointer down doesn't change the image alpha, that the blink resets, and that the component itself stays enabled. After re-enabling, all of these should work again.